The text-run class is used everywhere through a global alias, zazZ, that points at DrawingText. Readers have to resolve the alias to know what type is involved. Code that declares, casts or constructs text runs should use DrawingText directly so its intent is clear. The alias should go away, and behaviour must not change.

Right now a global using maps zazZ to DrawingText. Two methods in zLrZ declare oDrawText as zazZ. After checking IsTextDrawing they cast GetDrawing(t) to zazZ, then read GetData and Xgkcq().GetFontSize(). The same pattern shows up across the project: in zOrZ, in zbuZ's PPT writer, in zbzZ's line builder (as-casts and new zazZ), in z5yZ's is-check, and in z8yZ, which subclasses it. Because the alias points at exactly that type, each use can name DrawingText instead, and the compiled meaning stays the same.

I could keep the alias and only change the odd call site. That leaves two names for one type, though, and any new code would keep picking up the opaque one. So I'll delete the global using and update every reference in the same step. That way the build breaks on any use I miss instead of leaving one behind. Other files not covered here probably still reference zazZ and need a search. No behaviour changes, so a clean build with no zazZ references left, plus the existing text-layout and export tests passing, is enough to confirm it.